The hotkey settings window and several other spots carry redundant code: casts to types the value already has, temporary locals used only once, and unused variables. This clutter adds compiler and analyzer noise and makes the code harder to read. It should be cleaned up without changing behaviour.

Both loops in this window, the selection refresh and `Translate_ControlsData_ToVariable`, bound their index with `(int)HotKey.Hot_Key._Total_Hotkey_Count`. That member is probably already an int, so the cast does nothing except draw a redundant-cast warning. I will drop the cast and leave the bound, the comparison and the loop bodies as they are.

The comment above the first loop still holds. The count is assumed to be no larger than the two entries in each control list, and I am not changing that limit. If the count ever grows, indexing still runs past the end. That is a separate problem and out of scope here. I need to confirm the member's declared type. If it turns out to be an enum or a long, removing the cast would either fail to compile or change how the comparison works. The same kind of tidying applies elsewhere: folding single-use locals into the return or the `if`, deleting unused strings in `Get_Hotkey_WithKeyNum`, and removing casts in the time-gap arithmetic. A test should confirm that both loops still visit every hotkey index and that `_Enable_List` is filled exactly as before.